The database file-check batch (the "verifica files" job) gets three things wrong. Songs on an album are written with track numbers one lower than they should be, so the first track comes out as 0. A song whose file has been deleted stops the whole check instead of being reported and skipped. Files that simply have no comment are rewritten and reported as "Aggiornato file" even though nothing is wrong with them. The check should write the correct track numbers, report unreachable files with "Impossibile accedere al file" and carry on, and leave comment-less files alone.

The check reads every song with one large query and joins TrackNumber so that each song gets its album, year and position. It loads each song inside a try, logs "Impossibile accedere al file" on failure and moves on. After the try it opens the file with TagLib.File.Create and compares the tags one by one. When any tag differs it sets saveFile to false, which means the file has to be written.

Each of the three symptoms has its own cause. The query selects TrackNumber.Ordinal directly as NumTrack, but album ordinals start at 0, so the first track is written as 0 and the second as 1. The missing-file crash happens because song.Load() never throws for an absent file: the binder swallows tag errors. The first exception therefore comes from TagLib.File.Create, and that call sits outside the try, so nothing catches it and the batch stops. The comment problem comes from the comparison. TagLib returns null for a file without a comment, while the song's comment is presumably an empty string, so the two values never match and the file is marked for saving.

For the track number, I'll add one in the query itself with TrackNumber.Ordinal + 1 AS NumTrack rather than adding one in C# where the tag is set. That way NumTrack on the Song already holds a real track number. It also leaves the no-album case alone: the right join gives a NULL ordinal, NULL + 1 is still NULL, and the existing guard for empty track numbers still applies. For the missing file, I could make Load throw, but other callers probably rely on the binder being forgiving. Instead I'll declare the TagLib.File before the try and create it inside, next to song.Load(), so that one catch covers both calls. For the comment, I'll treat a null file comment as "" when comparing. I'll keep the assignment as it is, so a real difference is still written.

There are edge cases to watch. If song.Comment can itself be null, the comparison would still fire, so I should confirm how the binder fills that field. Songs without an album still have to pass through untouched. The progress percentage is unaffected, because the increment happens before the try, so a skipped file still counts.

The test should cover all three fixes in one batch run. A song with a genre set but no comment must not appear in the report. A song whose file has been deleted must produce "Impossibile accedere al file" followed by its file name, and the run must continue to the end. Two songs added to an album must come out with TagLib track numbers 1 and 2. The existing assertions on the title fix and on the read-only attribute should stay as they are.